The customer report for a procedure has no ready way to get the procedure's bids in the order the report needs. It should list only bids that have not been withdrawn, ordered by price offer. Bids above the start price should appear only on request, where the start price is the total of the selected customers' maximum prices. The report also needs the procedure's best price, auction direction, trading direction, step from best price and step type.

Reduction is a partial class, so I can add the report-facing pieces in a second block in the same namespace rather than touching the main definition. The new factory code already stamps BestPriceValue, AuctionDirection, Direction, StepBestPriceValue and StepType onto lot participants via Set. For the report to read the same values at procedure level, I expose them on Reduction as ordinary persisted properties using GetPropertyValue and SetPropertyValue.

For the bid list I build a method on Reduction that takes the customers in scope and a flag for showing offers above the start price. The start price is the sum of MaxPrice over ReductionCustomer rows that belong to this reduction and to one of the given customers. Summing only the selected customers matters for joint procedures, where the report may cover part of the customer set. I then take this reduction's lot participants, drop cancelled ones, and keep an offer if the flag is set or its Index is at most the start price. An offer exactly equal to the start price stays in. I order by Index, then by ObjectID, so equal offers have a stable order.

Edge cases: an empty customer set gives a start price of zero. Without the flag, that probably hides every positive offer, and callers should know it. Comparisons use reference equality on Reduction, which assumes the store returns the same instances. Tests should pin down the cancelled-bid exclusion, the boundary at exactly the start price, the effect of the flag, and the ObjectID tie-break.